The using directives in the RFI detail drawer file are stale. A `Window` alias is no longer needed, and the file is about to reference annotation data models, library utilities and a `CommentType` name that is ambiguous across namespaces. Tidy the directives so the file compiles cleanly and unambiguously, in line with the cleanup across the feature projects.

The file in `DordeTor.Feature.Controls.RFIs.DetailDrawers` aliases `Window` to `DordeTor.Ui.Window`, presumably to resolve a clash with another `Window` type. It probably no longer uses `Window` at all, so the alias is dead weight. The same kind of unused usings and aliases are being dropped elsewhere, for example `Record`, `AnalyticsElement`, `Binding`, `EmbedIO.Cors` and `SexyInject.Scopes`. Meanwhile the code needs types from `DordeTor.Library.DataModels.Annotations` and `DordeTor.Library.Utils`.

Pulling in more library namespaces makes a bare `CommentType` ambiguous. Presumably a type by that name also exists in one of the newly imported namespaces, though I still need to confirm which one. I pin it to `DordeTor.Foundation.Models.CommentType` with an alias rather than fully qualifying every use. That keeps the call sites unchanged. I still need to check that no remaining code refers to `Window`. A clean build with no ambiguity errors is the real test here.